On Firebird, the query that checks whether a column exists in a table only returns the column name. We also need the column's data type, so callers can tell what kind of field they found, not just that it exists.

The Firebird branch of this switch on DatabaseProvider builds a lookup against RDB$RELATION_FIELDS, aliased with the table name. It filters on RDB$RELATION_NAME and RDB$FIELD_NAME and returns only the field name under the alias {1}. The type is not stored in that table. RDB$RELATION_FIELDS only points to a domain through RDB$FIELD_SOURCE, and the numeric type code sits in RDB$FIELDS.RDB$FIELD_TYPE. The readable name lives in RDB$TYPES, keyed by RDB$FIELD_NAME = 'RDB$FIELD_TYPE'. So I join those two tables and add T.RDB$TYPE_NAME as a second column.

RDB$FIELDS and RDB$TYPES both have their own RDB$FIELD_NAME column, so every reference to it must be qualified with its table's alias ({0}, F or T), or Firebird rejects the query as ambiguous. The first column keeps its {1} alias, so anything reading it by name still works. RDB$TYPE_NAME is probably blank-padded CHAR, so callers may need to trim it.

The mysql branch probably needs a look to see whether it should also return a type. A Firebird test should check that a known column, such as NOM in PERSONNE, returns its type name, and that a missing column still returns nothing.